The level test harness has no radar part, so nothing covers how radar parts on a ship set the radar's range or where an enemy blip is drawn. I want a ship built with radar parts to show up in the ship's radar list and to set the detection distance. A nearby enemy should then appear as an enabled blip, placed on the radar face by its bearing and its distance from the ship. Radar regressions currently go unnoticed.

The test Level builds its part prefabs from a fixed array covering hull, engine, basic laser, tank, missile launcher and shield generator. Index 6 does not exist, so a level string that places a radar part cannot be built. I'll add a "PartRadar" prefab at slot 6 next to the others, through the same PartFab helper, rather than making it inside the one test. That way any level string can use it. Whether PartRadar needs a component added to it, the way the engine does, so that ShipFunctions counts it in Radars still needs a look.

The test builds a three-cell ship with one part-0 cell, one part-1 cell and one part-6 cell. I'm not certain what the digit triples such as "600500500" and "500600500" encode, so I'll check that before relying on the layout. Then it wires a RadarScript with rSize 200 and an EnemyRadar whose blip has a RadarPoint. I make the ship's rigidbody kinematic so it rests on the pad and its position is stable. I put the enemy 25 units along +z and run for two seconds so the scan sweeps past it. The assertions pin down several things: Radars.Length is 2, radarDist is 100, and the blip is centred horizontally. Vertically the blip should be offset by 25/100 of half the radar width, scaled by 0.75. The blip should also be enabled. Straight ahead is the edge case that gives a clean zero x offset, and the 0.75 factor pins down the current scaling.